Opening a sync job's error details fails now that the app runs on the SQLite database. The query behind the error view does not run, so neither the error rows nor the job's source and destination paths are returned. Both should load again.

The method builds one SQL string holding two statements that both bind @id. The first joins Sync_List to Sync_List_Error and returns the error path, message, date and ID. The second reads SourcePath and DestnationPath from Sync_List, passing each through isnull to turn nulls into empty strings. The two statements sit next to each other with only a space between them, which SQL Server accepts. SQLite does not: it needs a semicolon between statements, and its two-argument null fallback is ifnull, not isnull. So on SQLite the batch probably fails before either result set comes back.

The fix keeps the same shape. I add a semicolon after the first statement and change both isnull calls to ifnull, leaving column aliases and the single @id binding as they are. I'm not splitting this into two separate calls, because the caller probably expects a DataSet with two tables in this order. What still needs a look is whether GetDataSet on the SQLite provider runs every statement in the batch and fills one table per result. The quoted aliases such as 'Error message' should also be checked to see that SQLite reads them as column names. A test should pin down that a job with errors returns two tables, the first holding its error rows and the second its paths, and that a job with null paths gets empty strings back.